When a document header is loaded, the company whose settings the document belongs to (IntIdEmpresa) is not available as an object on this model. Callers have to fetch it separately. I want it loaded alongside the header, the same way the document type already is, so that consumers can read company settings directly.

Right now this model exposes related entities such as Merlin_TiposDocumentos as ignored navigation properties. Each has a private backing field and a setter that goes through SetProperty, so bindings get change notification. Nothing here carries the company record that IntIdEmpresa points to. I'm following that existing pattern for the company: a virtual Merlin_ParametrosEmpresa property marked SQLite.Ignore, so the local SQLite schema doesn't gain a column. I'm not switching to lazy lookups or storing a foreign object in the table. Keeping it a plain navigation slot matches how ship-to, salesperson and cost center are being added on the document header model at the same time.

The property only holds data. Whatever repository loads the header still has to fill it, and I need to check that. Until that happens it stays null, so consumers must tolerate null. A test should confirm that loading a header fills the company matching IntIdEmpresa, and that the SQLite table shape is unchanged.